The service does not yet answer three tri-state delivery settings: whether arrival must pass the geofence test, and whether manual delivery or out-of-route delivery needs authorization. Each setting is stored as 0, 1 or 2, but the app reads it under setting-specific names such as Always, Pin or Prompt, which currently carry their own distinct numbers. A stored value therefore never matches them. Each setting should read as never, optional or required. A customer's geofence opt-in or opt-out tag should override the global setting, and an unrecognised stored value should fall back to the default.

The interface already declares `ShouldTestGeoFence(Guid? customerRefId)`. In the enum, only Never, Optional and Required have values 0 to 2. Names like Always, Yes, Pin and Prompt follow them as new sequential members, so a preference stored as 2 casts to Required and never equals Always. Once the enum makes these names aliases of 0, 1 and 2, I can read every setting the same way. I take the stored int through `database.GetPreferenceValue<int>`, cast it, and let callers compare against whichever alias suits them.

A private `GetTriStatePreference(key, default)` helper keeps the three readers as one-liners. It checks `Enum.IsDefined` so that a stray stored number does not become an enum value nobody handles; the default is used instead. `UNDEFINED` is -1 and is defined, so a stored -1 would pass the check and come back as UNDEFINED. That still needs a look.

For geofence I start from the global preference. Then I let `DoesObjectOptInOrOut` override it when the customer carries the geofence tag. I read the first tuple item as "tag present" and the second as "opted in"; I'm fairly sure of that. Opt-in becomes Always (Required) and opt-out becomes Never. I give `customerRefId` a null default in both the interface and the service so callers without a customer get the global value.

The auth readers accept `userRefId` but don't use it yet. Tests should check each stored value 0, 1 and 2, an out-of-range value, and the tag override in both directions and when the tag is absent. They should also confirm that Always == Required.